When the tuning service stops reporting some controls, a refresh does not reliably drop them from the cached control list. Stale controls can survive between reported ones or after the last reported one. After a refresh, the cache should hold exactly the controls the service reports, each once.

The reconciliation loop walks the cached `tuningControls` alongside `sdkControls`, and it loses its place whenever it removes an entry. In the branch for entries past the last SDK control, it calls `RemoveAt` and then `continue`. The loop's own increment then probably skips the entry that just slid into that slot, so every other trailing stale control survives. In the "no longer present" branch, it calls `myIndex++` after `RemoveAt` and before `IncrementIndexToNextUintControlId`, which skips a neighbour in the same way. When conversion fails and `sdkIndex` advances, nothing checks whether it has reached the end of `sdkControls`. Reading `sdkControls[sdkIndex]` there is likely out of range, and the trailing cache entries are never removed.

I fix each spot in place and do not rewrite the loop. In the first branch I step `myIndex` back before `continue`. In the second I drop the stray increment. In the third, once `sdkIndex` equals `sdkControls.Count`, I remove everything from `myIndex` onward and return. The test takes the cached list, inserts a fake control into the first id gap and appends two more past the last id. It then triggers a refresh through `GetActiveProfile` and asserts that the ids match the reported ones exactly. The two trailing fakes matter, because with only one the skipping bug could go unnoticed.